The axial, coronal and sagittal grids in the 3D CT viewer don't label their cells by where each slice actually lies. Each cell should show its frame's physical position, meaning the frame index times the voxel pitch in millimetres, so readers can tell where a slice sits.

When a study loads, the view setup already gives each of the three slice views its PixelSize, Pitch and Thickness from the study's pixel width. Nothing tells the views how to turn a frame index into a displayed position. A cell's label is probably derived from a StartValue and a Step on the view, and those are left at whatever defaults the views have. So the labels don't reflect the voxel spacing. I'll set StartValue to 0 and Step to _study.PixelSize.Width on axialView, coronalView and sagittalView, next to the existing Pitch and Thickness assignments. Frame zero then sits at position zero and each frame adds one voxel width. I'm using the same width for all three orientations, to match how Pitch and Thickness are already set here. That assumes isotropic voxels, and it still needs a look if studies with anisotropic spacing come up.

A test should call the grid's non-public CellLabel through reflection. On a study with 0.4 mm voxels, frame 4 should come out starting with "1.2 mm", which is three voxels past the first displayed coronal frame, frame 1. That test, and this reading of the label, both hinge on what CellLabel actually does with StartValue, Step and the displayed pictures, so I need to check that before relying on it.